The AnnMove annotation script has misleading field names: curPoitObj is misspelled, and curList actually holds a LineRenderer, not a list. Rename them so they say what they hold. Behaviour, including the lookup of the "AnnPoit(Clone)" child, must stay exactly the same.

AnnMove caches three transforms and a LineRenderer in Start. In Move it places the input field at the line's end position, sets the two line points from the anchor point and the end position, and turns the input toward the main camera. Two private field names are wrong. curPoitObj is a typo for "point", and curList reads like a collection when it is the child LineRenderer. I'm renaming them to curPointObj and curLine and changing each place that uses them.

The lookup string "AnnPoit(Clone)" has to stay as it is. It names the instantiated prefab, probably a prefab called AnnPoit, so changing it would make Find return null. Renaming the prefab is out of scope here. The fields are private and not serialized, so no scene or prefab data depends on the old names. A check is enough: Move should still update both line positions and the input field exactly as before.